Some local names in the comments view model are vague. The list passed as sub-area filters is really a list of sub-area IDs, and the loop variable over the Comments dictionary is called "comment" although each item is a key/value entry. The names should say what they hold, with no change in behaviour, so readers aren't misled.

In the fetch method, the selection from FetchFilters.SubAreaFilter.GetSelectedItems() goes into a List<string> named subAreaFilters and is passed straight to CommentService.GetCommentsOfArea. What gets passed is the selected sub-area identifiers, not filter objects. I'll name it subAreaIDs. In ExpandAll, the loop over Comments writes through .Value, so Comments is probably a dictionary and each item is a pair, not a comment. Calling it "entry" makes the .Value access read naturally. Both are local renames only. The rename needs nothing else, because the argument is passed by position.

The comment form view model gets the same cleanup at the same time: the misspelled "identifer" and the photos/medias naming. I'm keeping to renames and not restructuring ExpandAll or the fetch logic. No new test is needed. The existing checks for fetch filtering and expand/collapse should behave exactly as before.